The HTTP redirector misbehaves in three ways. When a whole-host rule ("*http://host" or "*https://host") has no target that is up, the request gets the bare path as its redirect instead of being treated as having no redirect. Stopping the service can hang for a full initial wait or check interval, because the host-checking thread doesn't notice the stop until its sleep ends. And the host checker walks each rule's target list while request threads rotate that same list, which can break the walk. All three should be fixed.

When the request's host matches a whole-host key, the code takes `redirects.getRedirect(...)` and appends `path`. `getRedirect` gives null when no target is up. In C#, null plus a string is just the string, so `redirect` ends up equal to `path` rather than null. Whatever runs later then treats the bare path as a real redirect target. This happens in four places: the http and https wildcard branches, and the same pair again after `default_port` is added to the host. I'll put the join in one small static helper that returns null when the target is null and target plus path otherwise. That way the null check is written once and can't be missed in one of the four copies. The exact-path branches just pass through the lookup result, so they don't need it.

The checker thread's run loop uses `Thread.Sleep` for `initial_wait_time` and again for `check_interval` on each pass. `stopRunning` is only read between sleeps, so a stop can wait a whole interval. I'll swap each sleep for `Monitor.Wait` on `syncObject`, inside a lock on that object, and only wait if `stopRunning` isn't already set. Checking the flag under the lock means a stop that arrives just before the wait isn't lost. I'd rather do this than interrupt the thread, because an interrupt could land in the middle of a host check instead of during the wait. For it to work, `stop()` has to set `stopRunning` and call `Monitor.Pulse` or `PulseAll` on `syncObject` while holding that lock. I still need to look at `stop()` and make sure it does, and adjust it if not. The existing `ArgumentException` catch stays around the wait, because a bad interval value fails in the same way.

In the check pass, a rule whose value is an `ArrayList` gets iterated by index while `getRedirect` rotates that list under `lock` on the list. I'll copy the list under the same lock and iterate the copy. That keeps the `check` network calls outside the lock, so request threads aren't held up for a whole round of checks.

Tests should cover three things. A wildcard host rule with every target down must give no redirect, not the path. A stop request must end the thread well before a long `check_interval` runs out. The check pass must run cleanly while other threads keep calling `getRedirect` on the same rule.